The layout manager base class still depends on the AtomOne application's own Manager and Util namespaces and on an application-side message type. That ties the reusable Atom layer to one application. It should compile and notify listeners using only Atom-level types, and the misspelled "shown" layout action should read correctly.

LayoutManagerBase imports AtomOne.Manager and AtomOne.Util. When all layouts finish loading, it broadcasts MvpMessageType.LoadAllLayout through MvpMsgManager. Those dependencies run the wrong way: a base class in the Atom layer should not need the application. I will send the all-layouts-loaded notification as an Atom-level MVP label message, MvpLabelMsg.AllLayoutLoaded, and drop both usings. Anything the class still needed from those namespaces, such as the layout folder and extension strings or the string helpers, has to come from the Atom side or a constants class. I still need to check each use. Subscribers that listened for the old message type probably need to switch to the new label. I'm not keeping the old enum as an alias, because that would keep the coupling.

Separately, the LayoutAction value LayoutShowned is misspelled, so I'm renaming it to LayoutShown. Every switch or comparison over LayoutAction elsewhere needs the same rename. A test should check that loading with no saved layouts still creates a new one and that the loaded message reaches a subscriber.